Shutting down the module manager connection can stall for the full WCF close timeout, because a duplex channel's close waits it out, and under Mono it always does. Teardown should finish promptly. When the close fails and the channel is aborted, teardown should not then dispose that aborted channel.

Right now the teardown unhooks ModuleManager_Faulted and then calls Close() on the IClientChannel with no argument. That means the binding's default close timeout applies. A duplex channel can sit in that wait for the whole timeout, and under Mono it does every time, so shutting down the manager hangs for that long. If Close throws, we Abort. After that, Dispose runs on every path. Dispose closes the channel once more, so after a clean close it probably pays the wait again, and on an aborted channel it is pointless at best.

I'll give Close an explicit one-second bound and move Dispose into the try block right after it. Then Dispose only runs after a clean close. If either call throws, we fall into Abort, and an aborted channel is never disposed. Setting ModuleManagerControl to null stays outside the try, so it runs on both paths. A test should check that teardown returns quickly even when the peer never acknowledges the close, and that the Abort path never calls Dispose.